Clean up compiler and analyzer noise across the codebase without changing behaviour. In MeterViews, the optional kind selector in Amounts is declared non-nullable but defaults to null through a null-forgiving operator, so its signature misstates that callers may omit it. Make nullability honest.

Today Amounts takes a Func<string, string> named kind whose default is written as null!. The signature therefore claims a selector is always present, while any call that omits the argument really passes null. The nullable analysis trusts the declared type, so it never checks whether the body guards against a missing selector, and readers get the wrong picture. The fix is to declare the parameter as Func<string, string>? with a plain null default. That matches how opens is already declared, and it is better than forcing every caller to pass KindOf or a dummy lambda.

Once the type is nullable, the compiler will flag every use of kind inside Amounts that lacks a guard. Each of those spots needs a look. Where no guard exists, it needs a fallback such as "other". Calls that omit kind should produce rows as before. The same pass also removes redundant Tracking. and CommunityBuilder. qualifiers and a needless double? cast in other files.